The subscriber tests that watch a camera stream until the server stops are written as async tests that run the subscriber through the task machinery. They should be plain synchronous tests that run the subscriber on its own thread, wait for it to finish, and then check its returned message.

Right now ShowsFramesUntilTheServerStops, and StartsAndStopsTheVideoService in the other test file, start subscriber.SuscribeImage(picBox) with Task.Factory.StartNew and LongRunning. They poll picBox.Image, stop the service, then await the task with ConfigureAwait(false) to get the "No response from host" string. The call blocks, so the task wrapper adds little. It makes the test methods async and pulls in System.Threading.Tasks. A dedicated Thread keeps the tests synchronous: the lambda stores the return value in a local result, and Join() waits for the subscriber to exit. Join also makes the write to result visible before the assertion reads it.

Both files need the same edit, and the now-unused Tasks using should go from each. The tests should still check the 64×48 frame size in this file and the "No response from host" result in both. One thing to keep in mind: Join has no timeout. If SuscribeImage never returns after OnStop or StopVideoService, the test hangs instead of failing. The awaited task had the same problem, so it is not new.